In the registration data-access layer, ordinary failures in the location lookups are classified as fatal SQLite errors. That overstates their severity and points support at the wrong cause. These catch blocks should report a common, generic error instead, consistent with the rest of the registration module.

Today both catch blocks in this class build an InternalException through ExceptionHandler.Exception. They pass InternalExceptionType.FatalError and exceptionType ExceptionType.SQLite, log it, attach it to result.InternalException and return. The catch takes any Exception, so any failure in these methods gets labelled fatal and SQLite-specific, whatever actually went wrong. The same pattern shows up in the sibling data-access classes (the Login68, InserationDBError and RegConfigGetCode79 paths) and in the registration business layer, which uses UnExpectedError. That makes this a module-wide reclassification rather than a local fix.

I will switch both blocks to InternalExceptionType.Common with ExceptionType.ERROR. I will keep ErrorCode.RegLocation176, the logging and the early return exactly as they are, so callers still receive the same error code. I am not narrowing the catch to separate real SQLite exceptions. That would break consistency with the other files being changed alongside this one.

Callers or UI code that branch on FatalError or SQLite probably need a look, since they may behave differently now. A test should force an exception in each method and assert the returned InternalException carries Common, ERROR and RegLocation176.